When a tutorial line points at an existing button, the logic button laid over it is supposed to mirror that button: same click area, same press feedback, and tinting the real button when pressed. Today none of that carries over. The overlay keeps its own collider size, and the real button's tween target gets overwritten to point at itself, so its normal highlight breaks, sometimes even after the tutorial ends. The overlay should take on the target's collider and press settings and tint the target, while the target button keeps its own settings untouched.

In the block that sets up LogicButtonState over m_WidgetTarget, each component is handled the same way: fetch the target's component, fetch the logic button's matching component into a local, then assign the target component to that local. That assignment only rebinds a C# variable; it copies nothing onto the logic button. Worse, the lines that follow, such as logicUIButton.tweenTarget = m_WidgetTarget, now run against the target's own component. So the real button's UIButton, UIButtonScale and UIButtonOffset get their tweenTarget redirected, and the target's TweenScale and TweenPosition get their eventReceiver set to m_WidgetTarget, while the logic button itself is left as it was.

The visible symptoms follow directly. The logic button's BoxCollider is never resized, so the clickable hole does not match the button under it. A target button whose UIButton tinted a child like a Background widget ends up tinting its root object instead, and nothing restores that afterwards.

Unity components cannot be replaced by assignment, so the fix is to write the relevant values into the logic button's own components. For the collider that means center and size. For UIButton, UIButtonScale and UIButtonOffset I copy pressed and duration and then point tweenTarget at the target widget (its transform for scale and offset), so pressing the overlay animates the real button. For UIButtonSound I copy audioClipPKG and trigger; for the two tweens I copy duration and set eventReceiver on the logic button's tween to m_WidgetTarget. I considered copying every serialized field generically, or destroying and re-adding components, but an explicit per-field copy keeps it clear which settings the overlay inherits and does not pull along fields the overlay should keep for itself. Other fields on these components are left as the logic button already has them; if more turn out to matter I can add them later.

The main edge case is that the logic button may not carry every component the target has. Before, the local variable was never null after the reassignment, so it never came up; now GetComponent on LogicButtonState can return null, and each copy has to sit behind a null check, skipping that component rather than throwing. The existing null checks on the target side stay as they are.

Nothing outside this block should need to change; the target button is now only read from, never written to.

The test should build a target button with a known BoxCollider size and a UIButton whose tweenTarget is a child Background object, run a BTNTYPE_EXIST line with NeedDetail against it, give the generated logic button a UIButton, and call ShowTutorial. It should pin down three things: the logic button's collider size equals the target's, the logic button's UIButton tweenTarget is the target object, and the target's own UIButton tweenTarget is still the Background child.